The number counter ignores its shown value once a transition is underway. If game code writes CurrentTransitioningValue directly, the next update snaps it back onto the old interpolation, or straight to the target if the previous transition had finished. Every SetNewValue or AddOrRemoveValue call also restarts the full duration from wherever the number happens to be. For scores and currency that change often, this looks jerky and slow. The counter should move in whole steps, fast while far from its target and slowing near it, carry on from any externally set value, and land exactly on the target.

Right now UpdateNumberLerp interpolates linearly from a remembered StartValue toward the target, driven by a Progress fraction that advances by DeltaTime / TimeToTake and rounds the result. StartValue is updated only through SetNewValue and SetBasicNumberAndTarget, and Progress only through SetNewValue and UpdateNumberLerp. So an outside write to CurrentTransitioningValue is simply overwritten on the next tick. After a finished transition Progress sits at 1, so an outside write jumps straight back to the target. Each retarget also resets Progress to 0, so rapid small additions keep restarting a full TimeToTake-long crawl. The int subtraction of target minus start can also overflow for extreme values.

I'll drop the remembered start point entirely and derive motion from the current gap each tick, which makes the shown value the only state that matters. The rate is proportional to the gap, scaled by 3 / TimeToTake, so the count is fast when far off, eases in, and covers most of the way within TimeToTake. Fractional steps build up in a float and are spent as whole steps. The gap is clamped to at least 1 so the last few units still arrive, and steps are capped at the gap so it never overshoots. I compute the gap as a long to avoid overflow. With TimeToTake at or below zero it snaps to the target. SetNewValue and AddOrRemoveValue then only move the target, and SetBasicNumberAndTarget clears the accumulator.

A test should pin down several behaviours. An externally set shown value continues from there instead of jumping. Values move monotonically and never pass the target, and the count ends exactly on it. A retarget mid-count does not stall or restart. A zero duration snaps in one update. The return value is true only when the shown value actually changed. I should check whether LerpComplete still agrees with the new update logic.